For combo 10 (small on middle on large), the flag that records a size-3 layer further down has a name that does not say what it tracks. The other place that runs the same check uses a different unclear name. Both should use one clear, matching name, with no change in scoring.

For target combo 10, this code scans haveMaterial_ downward and sets hasLargeCake when it meets a size_ 3 entry. A size_ 1 entry probably stops the scan. If the flag is set, COMBO_PARA[10] is added to appearanceMag_ and tasteMag_, scaled by chanceBonus. The name speaks of a cake, but what the flag really means is that a large layer sits below. The sibling check in the other file calls its flag uekiName_flag, so the two matching checks are hard to line up. I am renaming both to largeBelow. Pulling the check into a shared helper would be a bigger and riskier change, so I am not doing that here.

The rename has to cover the declaration, the assignment inside the loop and the if that applies the bonus. Nothing else should change. A test should confirm that combo 10 scoring is unchanged. A stack with a size-3 layer below the size-2 layer should score. A stack with a size-1 layer between them probably should not.